The Excellon reader keeps a state flag named for incremental coordinates, but it holds the opposite meaning. It is set true when the input settings say ABSOLUTE. The coordinate parser adds the previous position only when the flag is false. A comment has to warn readers about this inversion. Anyone reading or changing the drill-file parsing can easily misread the flag and add a real bug in absolute versus relative handling. I want the flag's name to match what it means, with no change to how coordinates are parsed or positioned.

Today the reader's state struct has a bool named Incremental. Both constructors set it from Gerber_Input.CoordinateMode == InputFilter.coordinate_t.ABSOLUTE. So it is true exactly when coordinates are absolute. The reset path that zeroes PosX and PosY runs when it is false. ParseCoordinates adds LastX and LastY to the freshly read values only when it is false. The command handling sets it true on the string table entry 14592 and false on 14602. Every use is consistent with "this flag means absolute". Only the name is wrong. One constructor even carries a comment explaining that the name is backwards.

The cleanest fix is to rename the field to Absolute. Every assignment and test then keeps its current polarity. I could instead keep a field named Incremental and flip its meaning. That would mean inverting the constructor expressions, both negated conditions and both command-branch assignments. That is six places where a mistake silently swaps absolute and relative parsing. A pure rename cannot change behaviour, because every boolean expression stays identical. That makes it the safer choice. The explanatory comment in the stream constructor becomes partly redundant. I'll shorten it to note only that ParseCoordinates adds the earlier position when Absolute is false. The relative-mode example comment beside the addition in ParseCoordinates still reads correctly.

The field is public inside a nested state type, so anything else referencing state.Incremental would break at compile time. Within this file the constructors, the reset routine, ParseCoordinates and the two command branches are all the uses I know of. I still need to search the project for other references. The compiler will flag any I miss, so nothing can silently keep the old meaning.

Behaviour should be unchanged, so tests should pin down parsing in both modes. For example, with relative mode and a last X of 1000, "X500" should give 1500. With absolute mode the value should stay as read. The commands behind entries 14592 and 14602 should switch between those two results, and the constructor settings should choose the initial mode.